Several blank lines that separate the enemy prefab builders in this file (the catacomb merchant, angel, mimic, jester, "us" squad and fetch) carry stray trailing indentation. This shows up as noise in diffs, trips editors that flag or strip trailing whitespace, and makes later real edits harder to review. The separators should be truly empty lines, so the file is clean and consistent. Nothing about how any prefab is built or behaves should change.

In the `Host` namespace, the methods that build each enemy prefab are separated by a single blank line. Most of these separators are empty, but the ones before the catacomb merchant comment, before `Angel()`, before `Mimic()`, before the jester, before the "us" squad and before the fetch hold four spaces of indentation and nothing else. They probably came from an editor that kept the indent when a line was added and never trimmed it afterward. The compiler ignores them, but they make the file inconsistent and leave diffs dirty whenever someone's editor strips trailing whitespace on save.

The fix is to make each of those separators an empty line. I could instead reformat the whole file with a formatter, but that risks touching indentation, brace placement or the long explanatory comments in ways that bury this in unrelated churn. A targeted cleanup of just the whitespace-only separators keeps the change trivially reviewable. I won't touch anything else: code bodies, `Build.Set` calls, `Finish(prefab)` returns and `NetworkServer.Spawn` calls stay exactly as they are, and the doc comments above each method keep their wording and layout.

There is no behavioural edge case here, since whitespace between members has no effect on C# semantics. What I should check is that no other whitespace-only lines with indentation remain elsewhere in the file, and that I'm not changing line endings as a side effect. No test needs to pin anything down; a build showing the project still compiles and a whitespace-aware diff showing only these separator lines changed is enough.